QosConfiguration.QosObjects leaves out hierarchical CBQoS policies. When a class map instance under a root policy has a child policy attached, that child policy and its class maps never appear. Only each root's top-level policy and its classes are listed. Nested policies and their class maps should appear in order, with each policy followed by its class maps.

Right now the constructor builds QosObjects by taking each PolicyRoot's RootPolicy and then that policy's ClassMapInstances. Anything attached below a class map instance is invisible. This is the case in the test setup, where a child PolicyMapInstanceInfo is attached to the shape ClassMapInstanceInfo through AttachPolicyMapInstance, so hierarchical shaping policies drop out of the flattened list. I want to switch the Select over RootPolicy to a SelectMany over root.AllPolicies. I assume AllPolicies yields the root policy first and then the nested ones in depth-first order, but I still need to check that it exists and behaves that way. The existing per-policy Concat of ClassMapInstances can stay as it is. Doing the walk in PolicyRoot rather than recursing here keeps the tree logic in one place.

The ordering has to read as each policy followed by its own class maps: the parent, then shape, then the child, then voice. A root with no nested policies should produce the same output as before. The comment needs rewording to match. A test should assert the ObjectsIndex sequence 1, 2, 3, 4 for a parent and child setup like this.